When the Rem1 show-place value is applied, the lock taken for the update is never released if something between acquiring and releasing it throws. Any later update then waits forever. The lock should be released on every path, exceptions included, so the control keeps working after a failure.

Right now the handler checks that Tb_Rem1_ShowPlace parses to a value between 0 and 2.0. If it does, it calls Monitor.Enter(this), converts the text to a short, performs the write, records the text in lastvalue, and only then calls Monitor.Exit(this). Exit only runs when nothing in between throws. A failed conversion or a fault during the write would leave the monitor held by that thread. Other threads that later try to enter would block, and the UI would probably hang. I'm wrapping everything after Enter in try/finally so that Exit always runs. A lock statement would also work, but try/finally keeps the explicit Monitor calls the code already uses.

Exceptions still propagate as they do today. If the write fails, lastvalue is still not updated, so the restore point stays the last value that was sent. Other handlers that use the same Enter/Exit pattern probably need a look. A test should force an exception inside the locked section and check that another thread can still acquire the monitor on this.